The "random" choice in the wave grouping and creature types pattern enums is being renamed to a plain `Random`. The encounter wave generator must still recognise that choice and replace it with a concrete randomised pattern, so encounters set to random keep varying and the project keeps building.

Today the generator copies `source.WaveGroupingPattern` into `init` and, if it equals `WaveGroupingPattern.RandomPattern`, swaps in `RandomizeWaveGroupingPattern()`. It copies `CreatureTypesPattern` the same way, checks `source.CreatureTypesPattern` against `CreatureTypesPattern.RandomPattern`, and calls `RandomizeCreatureTypesPattern()`. Once the enum member is called `Random`, these references no longer compile. A silent mismatch would also be wrong, because a random setting must never reach the waves unresolved. So I only switch both comparisons to the new member name.

I keep the existing shape, including the small asymmetry: one branch tests `init` after the copy, the other tests `source`. Both hold the same value at that point, so the behaviour is identical. Other uses of the old name, such as editor code or the randomiser helpers, still need a look. I should also confirm that the rename keeps each member's numeric value so serialized encounter data keeps its meaning. A test should pin down that a source set to `Random` always yields a non-`Random` pattern for both enums, while a concrete pattern passes through unchanged.